The SG2ProtoSerializer partial classes do not compile against the protobuf-net library this project references. Every varint field header names the wire type `WireType.Varint`, but the library we build against probably only exposes that member as `WireType.Variant`. The affected writers include enemy and player state (Hp, PrevHp, AttackCount, the booleans, TrumpSuie and TrumpNum) and the wave and turn counters. Until this is fixed the serializers cannot be built or used. The fix must not alter the bytes written: field numbers, zero and false omission, and the ReadInt32 and ReadUInt32 pairing stay exactly as they are.

Every scalar write in this file follows the same pattern. It checks the value against its default, skipping zero for the Int32 and UInt32 fields and false for the booleans. It then calls ProtoWriter.WriteFieldHeader with the field number and a varint wire type, and follows with WriteInt32, WriteUInt32 or WriteBoolean. The enemy block uses fields 20 to 70 for Hp, PrevHp, AttackCount, DamageCount, GridPos and AttackPatternIndex. The player block uses fields 20 to 100, including IsUsedSupportSkill, TrumpSuie, TrumpNum and IsSelected. The wave block uses 10 to 40 for WaveIndex, TurnCount, PositionRotatedCount and CheckSumErrorCount. The logic itself is fine. The problem is only the name of the enum member handed to WriteFieldHeader.

The cause is that the code spells the member `WireType.Varint`, and the protobuf-net version this project links probably names it `WireType.Variant`. Both names stand for wire type 0. So renaming the reference changes nothing about what goes on the wire. The header for field 1 as a varint is still (1 << 3) | 0 = 8, which is one byte, as the comment in a sibling partial says. A negative Hp is still a plain 10-byte varint, because WriteInt32 does not zigzag-encode.

I could write `(WireType)0` to avoid depending on either name, but that hides intent at every call site for no real gain. I could also upgrade the protobuf-net package so that `Varint` resolves. That is a much wider change: other ProtoWriter, ProtoReader and SubItemToken APIs these serializers use might shift between major versions, and it is not what is being asked. Using the member name the referenced library actually provides is the smallest correct fix, and it keeps the call sites readable.

The same spelling appears in the other SG2ProtoSerializer partial files, so they have to change together or the class still will not build. That covers the UInt32 amount writers, the mission fields (missionId, status, max, current), the Int64 start and end pair, PokerHand, expectDecreaseCost, success and protects, and the gacha writers. The gacha readers also pass the wire type to ProtoReader.HasSubValue when draining a packed list of uint ids, so the reader side needs the rename as well. I will search the whole project for any remaining `WireType.Varint` once I am done, since there are more partials than the ones I have open.

The edge cases all rest on the encoding staying identical, and it does. Zero and false values are still left out, so on read an absent flag or counter still leaves the target's existing value untouched. Buffs still go under field 80 for enemies and field 110 for players, with null elements dropped. TrumpSuie and TrumpNum still go through WriteUInt32 and must be read with the matching unsigned call. Repeated gacha ids are still written one header per element, and the reader still accepts both that form and the packed form.

A test should first confirm that the serializer assembly compiles. It should then pin the bytes. Serializing a fixed enemy, player and wave state should give output identical to a known-good capture, including a negative Hp encoded in 10 bytes and a one-byte header of 8 for a field-1 varint. It should round-trip each type through the reader, and check that a packed gacha id list and a repeated gacha id list both deserialize to the same values.